The city avoid-war test goes around the menu. When the shield buttons are missing over a sea-terrain city, the helper calls the panel's OnClickAvoid or OnClickCancelAvoid handler directly, so the test can pass even when the buttons never appear. The test should press the real RedeployButton25 and RedeployButton26, as a player would, so that the menu itself is covered.

Today WarMenu.Press takes a handler as a fallback. If Button(key) finds no path, the helper calls that handler on the RedeployPanel, and then it waits a fixed five frames. The fallback is there because the map lays every tile under sea, and over a sea tile the menu shows sea buttons instead of the city's avoid and cancel-avoid buttons. So the avoid-war test in this file never proves that the city menu offers those buttons.

I'll make Press take only the key. It waits up to 100 frames for Button(key) to exist, fails with the menu tree as the message if it never shows, and then clicks it. The sea-terrain problem moves into Open, which will give the panel the buttons its city's owner chooses through GetMainCityShowType whenever the tile's terrain type is 0. I'll do that there rather than in each test, and I'm probably also adjusting how the TileInfo is built in the tile service so those buttons resolve. In this file, both calls drop their lambda. The rest of the test stays the same: it checks that the tips panel appears with "CityAvoidTitle", confirms with Sure, and checks that AvoidState ends as AVOID_WAR_NULL after the cancel.